The live-data and historical-data diagnostic pages should draw their charts from the shared chart module and its chart-kind enumeration, not the old data-layer chart-type enum with its "UnKnown" value. Both pages need to offer their charts the same way: each chart view model set up for the current device's configuration and its chart kind, and each view rebuildable when a docking pane shows it. Each page should also offer one trend chart for every trend type. Without this, the two pages would set up charts inconsistently, and trends could be built before the device's paths are known.

Today this base view model keeps a list of `ChartItems` and opens each one as a `C1DockTabItem` inside its own `C1DockTabControl`. It binds the tab's `DataContext` to the item's `ChartViewModel` unless the item's `ChartType` is `DAL.Enum.ChartType.UnKnown`. The fingerprint handler follows the same rule: it pushes the new fingerprint only to items that are not `UnKnown` and that have a view model. Both checks depend on the data-layer enum. The chart view models and views now live in the Workbench chart module, where `ChartsEnum` is the enumeration and `None` means "no bound view model", so both comparisons need to move to `ChartsEnum.None`. The `using` directives for the event and communication namespaces appear to be unused here, so I can drop them.

The bigger need is registration. The live page and the historical page each build a list of charts: a summary or configuration list, ratio charts, bar charts and trends. Each entry needs a name, a display name, a chart kind, an optional view model and a view. The view model also needs `DeviceConfig` and `ChartType` assigned. I could let each page fill in `DockControlItemModel` by hand, but then the setup would be repeated in every constructor and one page could forget a step. A protected helper in the base class sets up the view model once, only when it is not null, and stores the view type's `AssemblyQualifiedName` in `Tag`. I am storing the type name rather than a view instance because the view is built again from `Tag` each time a pane shows it. A single live instance could not be placed in two places or rebuilt after a layout reload.

Trends need one more helper. For each value of `TrendTypeEnum` I create a `TrendChartViewModel`, register it under the name "Trend" plus the trend type, and give it a localized display name built from the trend chart text and the enum's description. The order matters here. `TrendType` has to be assigned after registration, because registration sets `DeviceConfig` first and the trend builds one series per configured path. If the type were set first, the series would be built with no configuration. Iterating the enum keeps the pages complete if a trend type is added later. Because saved layout templates probably refer to charts by `ChartName`, the generated names have to stay unique and stable.

Beyond this file, `LiveDataViewModel` and `HistoricalDataViewModel` switch their constructors to the new helpers, and the item model's `ChartType` probably needs to become `ChartsEnum`. Any other code that still compares against `DAL.Enum.ChartType` needs a look.

A test should check four things. Each registered view model receives the page's `DeviceConfig` and the given chart kind. A null view model is accepted without error. `Tag` resolves back to the intended view type. The trend helper yields exactly one item per `TrendTypeEnum` value, with `TrendType` set and its series built from the configured paths. It should also confirm that items of kind `None`, or without a view model, get no bound `DataContext` and receive no fingerprint updates.